The skin selector screen works, but its code is hard to read. The field holding the "loading" button texture has a misspelled name that does not match the prefix used by its sibling texture fields. Several methods also store a value in a throwaway local only to assign or return it on the next line. This is part of a wider pass to clean up misleading names and needless temporaries across the UI and manager scripts. The screen's behaviour must stay exactly the same: the same textures loaded, the same page wrap-around, and the same game mode selection.

The skin selector keeps its UI textures in internal fields. Only one of these button textures uses a "txr" prefix, txrBtBuy; txtBtUnlockNow and txtPurchasing use "txt". The loading texture is called txtLoadig, which is both misspelled and inconsistent. LoadTextures fills it from "/bt_loading", and resetLoadingTexture copies it into loadingTexture. I'll rename it to txrLoading so it matches txrBtBuy and is spelled correctly. It is only referenced in those two places here. Because it is internal, though, another script in the assembly could read it, so I still need to search the project for txtLoadig before renaming. A missed reference would fail to compile rather than misbehave quietly.

Page setup has the same redundant pattern three times. It loads a Texture2D cover from "Textures/<folder>/cover" into a local (txt1, txt2, txt3), assigns that local to mat1/mat2/mat3.mainTexture, and never touches the local again. The GameMode line parses themeId into a local mode and then assigns it to GameManager.GameMode. In each case I'll assign the loaded or parsed value directly. The order of side effects does not change. Resources.Load still runs before the material is handed to the renderer. Enum.Parse still runs at the same point and still throws on an unrecognised id, so I'm not adding or removing any error handling.

getNextIndex and getBackIndex each compute a ternary into a local and return it after a blank line. I'll return the expression directly. The conditions stay as they are. Next wraps to 0 when currentPageIndex + 1 is not less than pagesNum. Back wraps to pagesNum - 1 when currentPageIndex - 1 is below 0. I'm not touching the degenerate case of pagesNum being zero, where back would give -1. That behaviour is unchanged by this cleanup, and changing it belongs in a separate fix.

I considered going further, such as folding the three near-identical cover-loading blocks into a loop over page/material pairs. That would change the structure of the method and mix a refactor with the naming cleanup. The goal here is a purely mechanical tidy-up that a reviewer can confirm line by line as behaviour-preserving. The same spirit applies to the other scripts in this pass: clearer local names like timeSwap, gameUI, offset, buttonsOffsetY and lerpProgress, and dropping casts and temporaries that add nothing.

A test should pin down what must not move. After LoadTextures, resetLoadingTexture should leave loadingTexture set to the texture loaded from "/bt_loading". For a few pagesNum values, getNextIndex from the last page should return 0 and getBackIndex from page 0 should return pagesNum - 1. Setting up a page should put each page's cover texture on the matching material and set GameManager.GameMode to the enum value named by the page id. In practice these are probably checked by opening the skin selector and paging through it, since the behaviour should be identical before and after.